Handler methods across the chat apps, client and server alike, name their parameters arg1 and arg2. Those names say nothing about what the values are. The parameters should carry meaningful names, such as context and request, so the handlers read clearly and consistently, with no change in behaviour.

In the fat-client ChatApp, Send, LoadChatPayloads and LoadConversation each take an IFatClientContext and a typed request named arg2. Each one only forwards that request through context.Client.Send or context.Client.Request. The first parameter is already named context, so only arg2 needs a new name, and request fits because every one of them is a request payload. The server-side ChatApp and apps like ContactsApp, Plus10App and the image App use the same arg1/arg2 pattern and need the same treatment, so the names line up across the codebase.

This is a pure rename of parameters, in the signatures and inside method bodies. The signatures keep their types and order, so callers that pass arguments by position are unaffected. Any caller using named arguments such as arg2: would break at compile time, and I should search for those. No new test is needed. A build plus the existing tests should confirm that behaviour is unchanged.